In WorldGenerator, several local variables have terse, generic names that make the terrain code harder to read. The instantiated terrain clone and the object reused during chunk streaming are both called `obj`, and the loop over vegetation spawners uses `f`. These names should be replaced with descriptive ones so a reader can tell at a glance what each variable holds. This is a readability cleanup only. Terrain instantiation, chunk reuse and grass spawning must behave exactly as they do now.

The class has three spots with poor local names. The setup loop instantiates `terrain` under this transform into `obj`, assigns `terrainData[i]` to the child `Terrain` and `TerrainCollider`, and adds `obj` to `terrainObjects`. The chunk-reuse loop fetches `obj` through `GetTerrainObject(chunksToUnload[i])`, moves it to `chunksToLoad[i]` and adds it to `movedObjs`. `FixGrass` iterates `grassSpawners` with `f` and calls `SpawnAllGrass(null)` on each one. Neither `obj` nor `f` says anything about what it holds. In the grass loop, `f` reads as if it were a float or a function.

I'll rename both `obj` variables to `terrainObject`, since each holds a terrain instance, and rename `f` to `spawner`. Each variable is local to its own loop body, so the same name can be used twice without a clash. Neither `terrainObject` nor `spawner` shadows a field as far as the visible code shows, though a quick search of the class is worth doing. I'm deliberately leaving `movedObjs`, `terrainObjects` and the method names alone. Renaming those would widen the change, and some of them might be referenced from other code, which I'd need to check first.

Nothing else needs to change. The edit is purely lexical: every use of each variable inside its block is renamed, and nothing escapes that scope. The existing odd choices stay as they are, including the forced 512 heightmap resolution and 2000x600x2000 size and the null argument to `SpawnAllGrass`. No new test is needed beyond the project still compiling and existing terrain generation still placing and reusing chunks as before.